The match result test no longer matches how the menu behaves. The menu start-up now differs by session. A team past its first session opens the menu on its category's offer. When it comes back from a match, the menu shows the XP window first, and then the coins won count up from the old balance. The test should set up that kind of team and check both the interim balance and the final balance, so the reward flow stays covered.

Right now the test ADrawAndAWinGiveTheirRewardsShownOnTheResultScreen goes straight to the menu after HastaElMenu, plays its matches, taps BotonContinuarPantallaResultadoPartido, and expects the counter to read the full balance, entry fees and prize included. The menu controller is changing its start-up. A team past its first session now opens on the category's offer (oferta_equipacion). The XP panel and the coin count-up are sequenced differently too. Other tests already account for this by calling OtraSesion and then closing the offer with GestorPanelOferta.CerrarOferta before doing anything else, so I'll use the same setup here rather than invent another path.

After continuing from the result screen, I'll assert that the counter still shows only monedas minus twice monedas_entrada, with the prize not yet added, and that PanelXP is open. Then I'll close the XP panel through ControladorMenuPrincipal.BotonCerrarPanelMonetizacion with a generous wait, and after that assert the final balance with monedas_premio added. That pins down the order: XP window first, coins counting up second. The number formatting ("# ### ### ") stays the same, so both assertions use it.